The conversion and query helpers (MibConvert.ConvertToDouble and ConvertToInt, GetMibFamily, and GetInputOpState) only hand back results, yet their callers must pass variables by reference and set them up first. I want every call site in this file and across the Logical3230BFamily forms to use pass-out semantics. That makes it clear the value is an output, and the compiler then checks that it is assigned.

These helpers write a result into a caller variable and return success. Because the parameter is passed by ref, each caller has to initialise the variable first. That hides whether the helper ever reads it. The helper signatures are moving to out, so every call site has to follow: firmVersion in both inventory reads, mibFamily and name in GetMibFamily, inputOpState in both GetInputOpState calls, psuLayoutVersion in its inventory read, and the min, max, point-count and tag-index conversions in the chart forms. Keeping ref is not an option, because it would not compile against out parameters.

The main risk is the failure path. With out, the helper itself decides the value when conversion fails. Any caller that counted on its own preset surviving a failure needs a look. That includes firmVersion, which a comment says keeps 1, and the places that pass NbPoints straight in. The comment about inputOpState being "passed by ref" will also be stale. A test should check that a successful parse returns the exact value and true. It should also record what value a failed parse leaves behind, and that the caller still returns early.